The two private helpers that copy liquidity schema positions and manual values to a new schema name their SQL builder variable `fastString`. That name describes the helper type rather than what it holds, and it breaks the prefix naming style the rest of the method uses (`oClientInfo`, `lNewSchemaID`, `lSourceSchemaID`). The local in both methods should get a name that follows that convention and says it holds the SQL text. The generated statements, the execution call and the return values must stay exactly as they are. This is a readability and consistency cleanup only.

Both helpers, `mbCopyLiquiditySchemaPos` and `mbCopyLiquidityManualValues`, create a `dorrador.Sys.Tools.FastString` and append pieces of an INSERT … SELECT statement to it. They pass its `sString` to `Sys.Data.DataMethods2.glDBExecute` and return whether the result is greater than zero. The first copies rows of `tdLiquiditySchemaPos` from the source schema, putting `lNewSchemaID` in the SchemaID column. The second does the same for `tdLiquidityManualValues`. The logic is fine. The problem is the local's name, `fastString`.

Every other identifier here carries a type prefix. `oClientInfo` is an object, `lNewSchemaID` and `lSourceSchemaID` are integers, and the method names start with `mb` for a member returning bool. `fastString` has no prefix, and it repeats the class name instead of saying what the builder holds. Someone reading the method has to look at the appends to see that it is SQL. The rest of the codebase probably uses a prefixed name such as `osSQL` for a FastString holding a statement. I will use that name, since it matches the `o` prefix for objects and makes the content clear.

I could also rewrite the helpers to use a plain string or an interpolated string, which would make the local unnecessary. I am not doing that. It would change how the SQL is built, and FastString is likely the project's standard builder. A rename keeps the appended fragments and their order exactly the same, so the statement text cannot drift. I am also keeping the odd extra indentation of the append lines. Reformatting is a separate concern and would only add noise to the review.

The only risk is a missed reference. In `mbCopyLiquiditySchemaPos` the variable is used on every append line and in the final `sString` access passed to `glDBExecute`. `mbCopyLiquidityManualValues` has the same pattern with fewer appends. If any reference is left under the old name, the build fails, so the compiler catches a partial rename. Both variables are local and private, so nothing outside these two methods can depend on the name, and no other file needs to change.

The behaviour should be identical afterwards. The column lists, the `p.SchemaID=` and `mv.SchemaID=` filters, the position of `lNewSchemaID` in each SELECT, and the `> 0` check on the execute result all stay the same. The `> 0` check means a source schema with no rows to copy still returns false. That is existing behaviour and not something this cleanup touches.

For a test, I would check that each helper produces the same SQL text for a given pair of schema IDs as before. If the database layer can be stubbed, I would capture the string passed to `glDBExecute` and compare it against the expected INSERT … SELECT for both tables. I would also check that the boolean result still follows the affected row count: true when rows are copied, false when the source schema has none. Beyond that, a successful build is the main check for a rename like this.